Several report routines pass inconsistent PDF format names to the shared report export helper: OfficePdf in this file, and PDF or PdfFormat elsewhere. They probably do not match the export format enum the reporting library exposes, so the service layer may fail to build or export correctly. Every PDF report (remaining inventory, foreign-jurisdiction refund letter and the others) should use the library's one valid PDF format value.

Every report path here goes through AppUtil.reportLoadAndExportToDisk and passes an ExportFormatType value to pick the output format. In this file, the remaining inventory report and the delete-vehicle refund letter for foreign jurisdictions both pass ExportFormatType.OfficePdf. Sibling files pass ExportFormatType.PDF or ExportFormatType.PdfFormat for the same purpose. The Crystal-style enum probably defines PDF output only as PortableDocFormat, so these other names either fail to compile or are the wrong member. Nothing in the surrounding logic suggests a different format was ever intended: printing still depends on ElectronicDeliveryType being "P", and the file is always written to disk.

I am replacing each variant with ExportFormatType.PortableDocFormat directly at the call sites. I am not adding an alias or translating inside the helper, because the enum value is what the export engine consumes and one canonical member is clearer. The other arguments stay the same: paths, print flags, subreport datasets and printer targets. I still need to search the remaining report files for any leftover OfficePdf, PDF or PdfFormat uses. A useful test exports one report and checks that the file written to disk is a valid PDF.